The MQTT transport is built on an old major version of MQTTnet. That version's namespaces, handler-registration helpers and options types do not exist in the current release, so the messaging library cannot move to it. I want the MQTT client on the current MQTTnet with no change in behaviour. Connecting, the connected and disconnected notifications, reconnecting, subscribing, receiving messages as topic plus byte payload, TLS client certificates and credentials should all work as before. Unsubscribing should also remove exactly the topics this client subscribed to.

Today the client imports MQTTnet.Client, MQTTnet.Client.Options and MQTTnet.Client.Publishing. It holds an MQTTnet.Client.IMqttClient built by MqttFactory and wires its events through the UseConnectedHandler, UseDisconnectedHandler and UseApplicationMessageReceivedHandler extension methods. Connection options come back as IMqttClientOptions. In the current MQTTnet those namespaces are folded into the root MQTTnet namespace and the factory for clients is MqttClientFactory. The Use*Handler helpers are gone, replaced by async events such as ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync that return a Task. Nothing here compiles against it, so this is mostly a mechanical port, and the important part is keeping the behaviour the same.

For the events I subscribe lambdas that do what the old handlers did and then return Task.CompletedTask. The disconnect handler keeps its raise-Disconnected and try-to-reconnect body. For messages, OnReceived becomes Task-returning. The payload is no longer a byte array but a ReadOnlySequence<byte>, so I call ToArray on it (this needs System.Buffers) before building MessageProtocolEventArgs. That way subscribers still get bytes. One subtle point: UseApplicationMessageReceivedHandler replaced any previous handler, but += on an event adds another one. If Subscribe is called twice, every message would be raised twice. I detach OnReceived before attaching it, which keeps exactly one handler however many times Subscribe runs.

SubscribeAsync no longer accepts an array of topic filters. It takes a MqttClientSubscribeOptions, so I fold the formatted topics into a MqttClientSubscribeOptionsBuilder with one WithTopicFilter per topic. Unsubscribe has a real problem beyond the API. It removes the client's entry from topicsPerClient and then calls UnsubscribeAsync with no topics at all, so the broker is never told which filters to drop. The new API demands explicit filters anyway. I take the topics out of the dictionary with Remove(key, out topics) and unsubscribe exactly those, formatted the same way as in Subscribe. A side effect worth noting: if there is no client id or nothing was recorded, no unsubscribe call goes to the broker. That seems right, since nothing was subscribed through this path.

The option-building extension has to follow as well. TlsOptions.Certificates is replaced by a certificates provider, so I wrap the loaded certificates in DefaultMqttCertificatesProvider. MqttClientCredentials now has a constructor taking the username and password bytes. The channel's server and port are set as a RemoteEndpoint. When no port is configured it falls back to 8883 if TLS is enabled and 1883 otherwise. The property-copy loop onto MqttClientTcpOptions still uses reflection by name, and it probably needs a look to make sure none of the configured keys refer to properties that were renamed. GetClientOptions now returns the concrete MqttClientOptions, which CreateClient consumes.

There is a naming collision. The project has its own IMqttClient marker interface deriving from IPubSubClient, and MQTTnet's interface has the same simple name. So I always spell the library's one fully as MQTTnet.IMqttClient for the field, the Client property and CreateClient's return type.

For tests, the useful check is an end-to-end round trip. Resolve two message brokers from an MQTT settings file against a local mosquitto, subscribe on a fresh queue name, send a serializable object, and assert it arrives intact within a timeout. That covers the payload conversion, the subscribe options and the received-event wiring. Running the same theory with the RabbitMQ settings keeps the two transports comparable. A worthwhile extra assertion would be that a repeated Subscribe does not deliver a message twice.